When the consumption-tax config export creates a new file and the target folder cannot be created (for example, no permission or a bad path), the exception escapes instead of failing the way an unopenable file does. A folder that can't be made should fail like the file.

CreateNew logs that it is creating a new file, then calls Directory.CreateDirectory on the path's parent folder before entering the try block that opens the FileStream with FileMode.Create. The FileStream construction is guarded, so a failure there is handled by whatever the catch does, probably logging and returning false. The directory call sits outside that guard. An unauthorized access, an IO error or a malformed path there throws straight out of CreateNew and bypasses that handling.

The simplest fix is to move the CreateDirectory call inside the same try. Then a folder failure follows exactly the same path as a file failure, and I don't need to duplicate the catch logic. I should check that the existing catch clauses cover the exception types CreateDirectory can throw. Path.GetDirectoryName can also return null for a root path, and that would throw ArgumentNullException. Callers and the other changed files may rely on the boolean result, so a test should point at a folder that cannot be created and assert that CreateNew returns the failure result rather than throwing.